The Functional Movement Screen module no longer lines up with the renamed scale types. The shared scale types now carry names that describe their colour sequence rather than old labels such as POINTS_TWO_STEP and CUSTOM, and the other modules have already moved over. Until this module follows, it points at names that are gone, and it cannot produce its printed scale images. The FMS tests should keep drawing exactly the same scales as before. Ankle clearing and the default should stay a three-colour points scale. Shoulder, hip flexor and LWS clearing should keep their custom structures.

Today GetScaleRenderer switches on the result id. For the default case and for "FMSAnkleClearing" it builds a ScaleRenderer with ScaleType.POINTS_TWO_STEP. For "FMSShoulderClearing", "FMSHipFlexorClearing" and "FMSLWSClearing" it builds one with ScaleType.CUSTOM and sets CustomStructure to newStructure. The two image builders use these renderers. The single-value one calls RenderScale and then RenderValue. The left/right one draws the scale once through the left renderer, then places small "L" and "R" markers in the top and bottom halves. Every one of these calls passes the drawing factor as the float literal 3f.

The cause of the problem sits outside this file. ScaleType has been reorganised around colour sequences. Elsewhere, Kondition becomes RedYellowGreen, Stepfour becomes DarkredRedOrangeYellowGreenDarkgreen, RiscFactor becomes DarkgreenGreenYellowOrangeRedDarkRed, and Own and WithRepeat both become Custom. POINTS_TWO_STEP and CUSTOM are probably no longer members, so this switch has to use the new names. A two-step points scale has three levels, which maps naturally to RedYellowGreen, the same target the Kondition module now uses. CUSTOM maps to Custom. The CustomStructure assignment stays exactly as it is, so the three clearing tests keep their own bands.

I could keep old names alive as aliases in the enum. But the other modules are being moved to the new names outright, and aliases would leave two spellings for the same scale. So I update the call sites instead. The default branch and the ankle branch stay duplicated, as they are now. Merging them is a separate cleanup.

For the factor, other callers now pass a plain 3. Before this, Risikofaktoren mixed 3f for RenderScale with 3 for RenderValue. I'll pass 3 here too, for consistency. If the parameter is still a float, the integer literal converts implicitly and nothing changes. If the signature has become integral, 3f would no longer compile. I still need to check the current ScaleRenderer signatures for RenderScale, RenderValue and RenderSmallValue to be sure which case applies. The alpha argument stays 0xff.

The layout logic is untouched. Markers are skipped when ValueLeft or ValueRight is -1. The left marker block takes the top half of the image. The right block starts at (image.Height / 2) + 1, so the halves don't overlap. Other references to the old scale names in this module, such as designer files or report scales, also need a search, because the build will fail on any that remain. A test should render an image for each id, including an unknown id that falls to the default. It should check that the ankle and default ids use the three-colour scale and that the three clearing ids use the custom type with newStructure. It should also cover the left/right builder with one side at -1, checking that only the other marker appears.